When the player ranks below the top of their friends on the ranking screen, their row at the bottom shows the row number, such as 10, instead of their real position, such as 12. A failed Facebook score request also gets parsed as if it succeeded. The screen should show the player's true rank and ignore errored responses.

In RankingManager, the order label for each row is set from index + 1, which is the row's position on screen. That is correct for the top rows. When the user falls outside them, they are still drawn in the last row but keep their own rank, so labelling that row from index shows the wrong number. The loop already has a rank value for each entry, so I'll label from rank + 1. For the top rows, rank and index should probably match, which keeps those labels the same. I should still check that rank is zero-based everywhere it is set.

Callback also passes result.Text straight to FBController.ScoreToFBUserList even when the request failed. I'll log result.Error and return early instead. SetFBScore in GameManager needs the same guard. The ranking test should check that the last row shows the user's real rank, for example "12" rather than "10", while the rows above stay 4 through 9.